The skins code carries leftover naming noise. The color adapter keeps its wrapped transformation in a field named after its type and takes a cryptic constructor parameter. It also builds a throwaway local just to return it. Readers have to decode these names. The code should read clearly and behave exactly as before.

MediaColorByDrawingColorTransformation wraps a Toolkit.IColorTransformation. Its Transform method converts the WPF Color to a System.Drawing.Color and delegates to that wrapped object. It then converts the result back channel by channel: A, R, G, B. The field is called iColorTransformation and the constructor parameter is ict. The first just repeats the interface name and the second means nothing. I'll name both transformation and assign with this.transformation so the constructor reads plainly. Transform also stores its output in a local called result only to return it on the next line, so I'll return the Color.FromArgb call directly.

This is cleanup only, so the conversion order and the channels stay exactly as they are. Nearby skin code has the same issues: the short locals lc and sb, and redundant byte casts on Color.FromRgb literals. I'm tidying those in the same pass. A test should feed a known ARGB color through a stub transformation and check that every channel round-trips unchanged.